The test that quits from the title screen calls `DoClick()` on the Quit button directly. That skips the real input path, so it never checks that the title screen accepts mouse input, that hovering works, or that a click routed through the input manager closes the window. The test should drive Quit the way a player would.

Right now the test pulls `menuButtons` from the `TitleScreen` by reflection and asserts that the last entry is named "Quit". It then invokes `DoClick()` and expects `second.App.IsOpened()` to be false. A bug in hover detection, in mouse event handling, or in the title screen ignoring input while it transitions in would all pass unnoticed. The other test file is gaining a `Raise` helper that feeds event args straight into the `InputManager` handlers, the way the window's events would. That lets me send real mouse events without a live window, so I'll use it here instead of adding something new.

The title screen probably ignores input until its transition finishes, so I first run about 30 frames with `TitleJobsTests.Run`. Next I raise `OnMouseMoved` at the button's `PositionX`/`PositionY`, step one frame, and assert `IsHovering`. That pins down hit-testing separately from the click. Then I raise `OnMouseButtonPressed` with the left button at the same spot, step one frame, and assert the window is closed. This test file needs `SFML.Window` for the event args types.